The cash-summon test in ShopJobTests spells out the same tap-and-wait sequence twice: once for the single summon and once for the ten-summon. Each copy taps the summon screen's cash button, picks a check box button, waits for the door screen, taps the hand and waits for the lottery result. The duplication makes the test harder to read and means a change to the summon flow or its timeouts has to be made in two places. I want the shared steps expressed once, with the test's assertions and behaviour unchanged.

The test logs in, opens the summon screen with OpenDraw and then drives two cash summons. Each summon taps "CashButton" on UI_Draw, then a UI_CheckBox button. "Button_1" is the single summon and "Button_2" is the ten. It waits up to 5 seconds for UI_BuyWarrior with the message "no door screen", taps "Hand" on UI_BuyWarrior, and waits up to 10 seconds for UI_LotteryResult with "no lottery result". The two copies match step for step. Only the check box button and what happens between the door screen and the hand tap differ.

That in-between step keeps me from folding everything into one helper. For the single summon, the test checks StoreSys's WarriorIndexList and the new warrior's data while the door screen is up, before the hand is tapped. A single "summon and reveal" helper would push those assertions after the reveal or force a callback parameter. So I split the flow at the door screen into two private static helpers next to OpenDraw. CashSummon takes the check box button name and runs up to the door screen. OpenDoor taps the hand, waits for the result and returns the UI_LotteryResult from GameRun.Screen, so callers can read it directly. A parameter naming which button to press matches how OpenDraw and the tap helpers already work by string names. I considered an enum or a bool for one versus ten. It would hide the real button names and add a mapping, which isn't worth it for two call sites.

The helpers must keep the timeouts (5 and 10 seconds) and the failure messages exactly as they are. A failing run should then report the same step as before. I also need OpenDoor to fetch the screen only after the wait succeeds. Assert.True throws on timeout, so the return is never reached with a missing screen. The later waits stay in the test body: UI_WarriorInfo with 10 seconds and the reveal-ended check on LotteryResultState with 60 seconds. They belong to each case's own expectations.

For the single summon, the name assertion can take OpenDoor().Label_WarriorName.text inline, since the result is used once. For the ten-summon, the result is kept in aResult. The test needs it for the hidden-name check and for polling the reveal state.

No other code changes, because the helpers are private to this test class. I should check whether other tests in the file repeat the same sequence and could use the helpers too. I'll leave them alone unless they match exactly.

The test itself is the check. After the refactor it should still pin down the same things. A single summon adds one warrior whose ID exists in GData.WarriorData and whose localized name appears on the result. Cash drops to "95". The previous button returns to UI_Draw. A ten-summon hides the single-name label and reaches the End state. If it passes unchanged, the extraction kept the behaviour.